The example console program shows off the localized SmartBrowser form but doesn't touch the framing configuration UI. It should also demonstrate two things. First, what the part-configuration tree looks like for a floor frame: which nodes are visible and what they are called. Second, how a connection tab's preview picture changes when the mouse hovers over a group caption. That gives maintainers a quick, runnable check of host-dependent captions and picture swapping outside Revit.

Today the example's main routine ends after localizing the form and printing its title and Apply caption. Nothing in it exercises the FramingExtensions4D view models. Tree captions and icons there depend on GLOBAL_STATE.FRAME_HOST_TYPE, and tab pictures depend on host and material. I want a small demonstration that sets the host to FloorFrame and then builds the tree for that host. It should list the display names of only the nodes whose IsVisible is true, so it's clear that, for example, door framing and L connections drop out for floors.

I'll set the global host type explicitly before constructing the tree view model. Captions and images are probably read from session state as well as from the constructor argument, so passing FloorFrame only to the constructor could give mixed output. For the tab, I'll create a ConnectionTabProvider and print TabInnerImage. Then I'll run its MouseEnterCommand with a UiGroupCaption whose DisplayImage and DisplayImageSecondary are set, and print TabInnerImage again, so the hover swap is visible. I'll gather the nodes into a plain array rather than reflecting over the view model's properties. That keeps the ordering explicit and readable.

This needs several new using directives: the FramingExtensions4D root, DataClasses, Forms, the PartConfiguration view namespace and the VM tabs namespace. The example deliberately mutates global state. Tests that rely on it should keep running in the shared "GlobalState" collection and restore the host and material afterwards. Those tests should pin down floor captions such as "Ridge Joist" and "Free End Connection", which nodes are visible, and the folder used for the tab pictures.